The engine wrapper's local media controls are not reliable enough to build on. Turning the microphone on or off, muting audio or video, choosing or swapping the preview window, stopping and restarting preview, changing main and sub-stream encoder settings, and pushing custom I420 frames all need to behave predictably and reach the underlying cloud correctly. Stopping preview during a class should hide the view without killing the camera, and the preview should return when the user rejoins. Custom frames must be ignored until custom capture is on, and wrongly sized buffers must be dropped.

The existing tests in this class cover joining and leaving, and end by checking that `RoomParams` on the cloud behind the engine is cleared. Local media is not covered at all. `CloudOf(engine)` exposes the `TencentRtcCloud` the engine drives, so I can check state directly: whether local audio is started or muted, whether local video is muted, which window the preview uses, both encoder parameter sets, and counters for custom frames. I probably need to add some of these properties, or adjust the wrapper so it actually sets them. That needs a look in the other files.

The hardest part is preview lifecycle, because the engine has to remember more than the cloud holds at one moment. Outside a room, `SetupLocalVideo` with a handle starts preview on that handle. A second handle replaces it. `StopPreview` clears it to no preview at all, and `StartPreview` has to bring back the last handle, 102. So the wrapper keeps its own copy of the view and does not read it back from the cloud. `EnableLocalVideo(false)` also clears preview. `SetupLocalVideo(IntPtr.Zero)` must not restart anything and leaves it cleared.

Inside a room the rule is different, and the test has to pin that down. After joining, `StopPreview` should leave the camera running but detach the view. I show that by expecting the preview to be `IntPtr.Zero` rather than null. Then, after `LeaveChannel` and a fresh `JoinChannel` to the same room, the preview must return on handle 101 without the caller setting it up again. A simpler wrapper that passes `StopPreview` straight to the SDK's stop call would turn off the camera in the middle of class and lose the view on rejoin. So the wrapper has to track "user wants a preview on this handle" apart from "preview is currently showing", and reapply it when a room is entered. I need to confirm that leaving a room does not wipe the remembered handle.

For audio, `EnableLocalAudio` maps to starting and stopping local audio. `MuteLocalAudio` and `MuteLocalVideo` must both set the cloud state and raise `OnMuteLocalAudio` and `OnMuteLocalVideo` with the same value. I use nullable bools for the captured event values, so an event that never fires fails the assert instead of passing by default.

Encoder settings go through `ref` structs. I check that the resolution enum turns into the SDK's numeric codes, 112 for 1280×720 on the main stream and 108 for 640×360 on the sub-stream. Fps, bitrate and `EnableAdjustRes` must come through unchanged. I also confirm that setting the sub-stream does not overwrite the main stream parameters, which is an easy mistake if both paths share one buffer.

Custom capture has two edge cases. A frame sent before `EnableCustomVideoCapture(true)` must be dropped. A buffer that does not match the I420 size, width × height × 3 / 2, must be rejected. I send a 320×240×4 buffer to cover that. With one valid frame in between, the cloud should report exactly one frame sent, and the recorded width and height should be 320 and 240. This way the test catches both a missing gate and a missing size check, and it checks that the dimensions are passed through.